The Home components no longer build against the shared libraries. Those libraries now use different member names in several enums: download results, event-queue priorities, VDB integer keys and resource text/image/UI types. This file and its neighbours still use the old names. The code should compile against the current enums and keep the same runtime behaviour: same download-result handling, same dispatch urgency for queued callbacks, and the same app-layer check before retrying Smart Hub setup.

In OnFSResult, the code bumps `flag` and rebuilds the app list through `AppListManager` when the result is `FSDLResult.SUCCESS` or `FSDLResult.FAIL_OPERATION_TIMEOUT`. It then queues a UI update at `FSEventManager.Priority.EMERGENT`. In the other branch, it reads `Vdb.IntegerKey.CHANGE_APP_LAYER`, logs it, and queues `CbRetryMakeYourSmartHub` at `EMERGENT` when the value is 0. None of those member names exist any more, so the file fails to compile.

The fix is to map each old name to its current counterpart. `SUCCESS` becomes `Success`, `EMERGENT` becomes `High`, and `CHANGE_APP_LAYER` becomes `ChangeAppLayer`. The same goes for the sibling files: `Priority_2` becomes `Mid`, and the resource `TextType`, `ImageType`, `UIType` and `Disclaimer.LaunchType` values move to their new names. I am not adding aliases or a compatibility shim on the enum side. The libraries are the source of truth, and callers should follow them.

The risky mapping is the timeout case. The nearest current member is `FSDLResult.Fail`. If `Fail` is a general failure value rather than a timeout-only one, the condition becomes broader, and every failed download would bump `flag` and trigger the list refresh. I still need to check how `FSDLResult` is defined now and whether a more specific timeout member exists. I also need to confirm that `High` carries the same top-level urgency `EMERGENT` had, so the retry and UI update are not delayed. A test should feed each `FSDLResult` value into OnFSResult and assert which ones drive the refresh. It should also check that the retry is queued only when `ChangeAppLayer` reads 0.